The helpers that read database version information and system variables from the SysVars table leave their SQL command and data reader open when they return. The reader is never closed, so the connection, which may be shared within a transaction, stays busy with an open result set. The next command on that connection can then fail, and resources wait for garbage collection. QueryDbVessionInfo and GetSysVar should release the command and reader deterministically, on both success and exceptions. Their query results, null handling and trimming should stay exactly as they are.

Right now QueryDbVessionInfo and GetSysVar each get a SqlCommand from CreateCommand and set its CommandText. GetSysVar also adds a @Name parameter. Each then calls ExecuteReader and loops over rd.Read(). Neither method disposes the command or closes the reader. QueryDbVessionInfo gathers DBVerMajor and DBVerMinor, matching names case-insensitively and turning NULL values into empty strings, and builds a version string after the loop. GetSysVar keeps the trimmed SValue of the last matching row, or null if no row matched.

The trouble is the reader left open. A SqlDataReader holds its connection until it is closed. These methods take an existing connection and transaction from the caller, so whatever the caller does next on that connection can run into a result set that is still open. Unless MARS is enabled, that usually fails with an error that a reader is already open. Whether the caller's connection enables MARS still needs checking, but the code should not depend on it. The command is also IDisposable and should be released.

My fix is to wrap the command in a using block and, inside it, the reader in its own using block. The loop bodies move inside unchanged. Closing the reader by hand after the loop would not cover exceptions thrown in the middle, such as a dropped connection. Try/finally would work, but it is wordier than using for the same result. CommandBehavior.CloseConnection is the wrong tool, because the connection belongs to the caller and must stay open for the rest of the transaction. So I dispose only what these methods create. The local variables (name, sValue, minorVer, majorVer) stay declared outside the blocks, so the code after the loop still sees them. GetSysVar still returns sValue after the blocks close.

For edge cases, an empty result has to behave as before: the version strings stay empty and GetSysVar returns null. Both values are plain strings, so nothing read from the reader is used after it is disposed. The caller's connection must not be closed. The transaction passed in keeps working because CreateCommand still attaches it. I don't expect changes elsewhere, though other helpers in the same class that use CreateCommand may have the same leak and are worth a look.

A test should call GetSysVar and then QueryDbVessionInfo back to back on one connection inside a transaction, with MARS off, and check that the second call succeeds. Before the fix it would fail because of the open reader. It should also confirm the connection is still open afterwards. It should confirm that the results are unchanged, including a NULL SValue becoming an empty string and a missing name returning null.